When a hero's saved cell count exceeds its layout size, removing a cell raises errors instead of removing the last real cell. Removing a cell whose object was already destroyed also errors while spawning the removal effect. Both cases should pass quietly.

At startup the build loop runs to Mathf.Min(numCellsNow, cells.Length), so only that many cells exist. The comment there already says numCellsNow is clamped, but the field itself keeps the larger saved value. With a one-entry layout and numCellsNow of 3, RemoveLastCell decrements to 2 and reads allCells[2] on a one-element array. The effect spawn also reads allCells[numCellsNow].position with no check that allCells exists or that the slot still holds a live transform. A cell destroyed elsewhere leaves a dead reference there.

I clamp numCellsNow to cells.Length once, before the loop, so the counter matches what was built. Capping only in RemoveLastCell would leave the count wrong for any other code that probably reads it. I also guard the effect on allCells and the slot being non-null. The block after it is already wrapped in an allCells null check. A test should destroy the spawned cells, call RemoveLastCell and assert no CellRemoved(Clone) appears. It should also build a hero with one layout slot and numCellsNow 3, remove one cell, and assert zero cells and no logged errors.